Test method names in the menu tests, and across the other test classes, carry prefixes such as "Job01_", "Job04_" or "Rule_" ahead of the actual description. Examples are Job02_PlayShowsLoadingBarAtLoadProgressThenLoadsMainSelection and Rule_FinishedGameOpensAllTenChaptersWithoutError. The prefixes are noise in test output. They group tests by a numbering scheme that means nothing to a reader, and they make names longer and harder to scan or filter. The wanted outcome is that every test name reads as a plain description of the behaviour it checks. Test bodies and behaviour must not change.

Each [Fact] in MenuTests starts with a tag. Job01_ through Job04_ tag the menu and level-selection jobs, with Job02_ and Job04_ each shared by two tests. Rule_ tags FinishedGameOpensAllTenChaptersWithoutError. The same pattern shows up elsewhere: CompressionTests uses Job32_ and Rule_, GunShopTests uses Job05_ through Job10_ plus several Rule_ tests, AdTests uses Job25_ through Job28_ with Rule_ mixed in, and GamePlayTests uses Job11_. The numbers probably track some outside checklist. They make the test list hard to read and don't sort usefully in a runner.

My plan is to strip the prefix and keep the descriptive rest of each name word for word. I'll rename everywhere at once instead of only in this file, so naming stays consistent across the suite. I considered keeping grouping through xUnit traits or nested classes in place of the prefix. I'm not doing that, because no one asked for that grouping, and the class names already separate menu, shop, gameplay, ads and compression.

The main edge case is name collisions. Within MenuTests the two Job02_ tests and the two Job04_ tests already differ after the prefix. The same needs checking in every class, because two methods with the same signature would not compile. I also need to look for anything that names tests as strings, such as a CI filter, a trait query or documentation that refers to "Job11" or "Rule_". Those would silently match nothing after the rename. The bodies stay untouched, so every existing assertion still pins the same behaviour. Success means the suite builds and reports the same number of tests, all passing, under the shorter names.